Every command's item list tells the grid which input control to show for each item, but the lists name control types in different ways. The DSQUERY computer and DSMOVE lists use ADCommands values, while the RepAdmin lists use UIControlType or other control-type structures. The same kind of control, such as a plain combo or a text field with a drop-down, goes by different names depending on which file declares it. That makes the lists hard to read and compare, and easy to get wrong when copying items between commands. All command declarations should name control types from one shared vocabulary.

In this DSQUERY computer list, each item sets InputControlType from ADCommands. Start Node, Output Format, Scope and the unnamed -uc/-uco/-uci item use ADCommands.ComboBox. Disabled, Quiet, -r and -gc use ADCommands.CheckBox. The free-text items with a value history use ADCommands.IntraCellDropDownText. These include the name, description, SAM name, inactive, stale password, server, domain, user, password and limit items. DSMOVE uses the same ADCommands values. RepAdmin_BridgeHeads uses UIControlType.Combo, Text, CheckBox and DsaList. RepAdmin_Bind mixes ExtendedInputControlTypeStruct.FlatComboBox with InputControlTypeStruct.TextBox, and a comment there even admits the value "is not actually an inputcontroltype". So one property takes values from at least four different sources.

The cause is that each command file grew its own way of naming control kinds. Nothing forces them to agree, so the lists cannot be compared or shared. That matters here because DSQUERY and DSMOVE tie groups 68 to 72 together through SharedValuesGroupIndex. Those linked items should plainly be the same kind of control.

I will move every declaration onto a single InputControlTypeEnum. The mapping is direct. ComboBox, Combo and FlatComboBox become ComboBox. CheckBox stays CheckBox. Text and TextBox become TextBox. IntraCellDropDownText and DsaList become TextAndComboBox, because both are a typed value with a drop-down of candidates. I could have chosen one of the existing sources, such as ADCommands, and pointed the RepAdmin files at it. But ADCommands reads as a command list, not a control vocabulary, and IntraCellDropDownText describes how the control is drawn rather than what it is. A dedicated enum with plain names is clearer and leaves room to drop the old structures later. In the RepAdmin files I will also rename globalSyntaxPositioN_ to globalNextSyntaxPosition_, so the name says it is the base that each item increments from.

This file changes nothing but the control-type values. Index, Switch, SyntaxPosition, AutoQuote, ExclusiveList, SharedValuesGroupIndex, IsPassword, BrowseDialogType and the background colours stay as they are. The edge case is the code that reads InputControlType. The grid builder and whatever decides between a combo, a check box and a text cell probably switch on the old values. I still need to look at those consumers and move them to the new enum. I also need to check whether any code depends on the numbers behind the old values, for example by casting to an integer or storing the value. The DsaList mapping in BridgeHeads needs a check too: if the renderer treated DsaList specially, such as filling it from the DSA list, merging it into TextAndComboBox could lose that behaviour. The old "not actually an inputcontroltype" comment in RepAdmin_Bind will probably be stale afterwards and is worth revisiting.

Beyond the four files named above, any other command declarations that still use ADCommands, UIControlType, ExtendedInputControlTypeStruct or InputControlTypeStruct for this property must move too, or the project will not build once the property's type changes. Once nothing refers to the old structures, they can probably be retired.

A test should build the DSQUERY computer collection and check the control type by index. Indices 0, 1, 2 and 17 should be ComboBox. Indices 8, 13, 14 and 15 should be CheckBox. The rest should be TextAndComboBox. It should also check that the DSQUERY and DSMOVE items in shared groups 68 to 72 report the same control type as each other, and that the grid still draws each item with the same control it had before.